The class holding session-wide values such as the current user ID is being renamed from Global_Variablen to Globals across the project. The phone list form still refers to the old name when it inserts a new contact and when it loads the current user's entries. It needs to use the new name so the project builds again, with no change in behaviour.

The phone list code builds two SQL strings that need the logged-in user's ID. One is the INSERT into telefonliste, where the ID is the first value. The other is the SELECT that filters on ticketMAID and is then handed to SqlAccessor.GetDataTable to fill gridAdressen. Both get the ID from Global_Variablen.GetIDUser(). With the holder class now named Globals, these references no longer resolve. The fix is to point both at Globals.GetIDUser() and keep the ToString() call and the string concatenation exactly as they are, so the generated SQL stays character-for-character identical.

I am not adding an alias or a forwarding class under the old name. That would keep two names alive for the same thing, and the goal is a single consistent name. I am also leaving the SQL construction itself alone (the NoApostroph calls, the strWhere handling) because this is a rename only. Other files that still call Global_Variablen need the same update, so I will search the whole project for the old name. A useful check is that the project compiles, that a new contact is saved under the current user's ID, and that the grid still lists only that user's entries.